In the first tutorial the player gets only Militia and the second troop in the deck. Against the AI the player loses: their hero falls after about 13 minutes. A tutorial should be winnable, and quickly, by a player who follows the obvious play. The first tutorial deck should make a win reachable in a few minutes.

The first tutorial lineup is TUTORIAL_TROOP_SELECTED_1, which holds troops 0 and 1. The tutorial AI for room -10 answers each troop the player sends. The battle test plays on with Militia and reaches a result in which the player's hero dies, in about 13 minutes. I want to fix this by changing the deck, not the AI. The AI answers Militia with Wolves once its income passes 500, and it answers Wolves only with dearer troops. So if troop 3 (Wolves) replaces troop 1, a player who keeps sending Wolves stays ahead. I will also add a short note at the lineup constant so the reason for the choice stays with it.

The test must change too. It should check that the troop buttons read 0 and 3, click the second troop button and check that selectedId is 3. Then it plays with a 600-second limit, down from 1200, and asserts the result is gameWinResult. The old test only waited for some result to appear, so it never pinned down the outcome.